When an object has an empty rn but a known dn, the rn is filled in from the text after the last '/' in dn. That breaks for ACI names whose bracketed parts contain slashes. For example, "sys/phys-[eth1/1]" yields "1]" instead of "phys-[eth1/1]". The fallback should treat slashes inside square brackets as part of the name, for both XML writing and reading.

Today both the XML writer (under WriteXmlOption.All) and the reader's "rn" case derive rn with a regex that strips everything up to the last '/' in dn. ACI distinguished names often carry bracketed keys such as interface ids or addresses, and those can contain '/'. The greedy "^.*/" then cuts inside the brackets and produces a broken rn. A plain LastIndexOf('/') would fail the same way. So the prefix to strip has to be the longest one that ends in a '/' at bracket depth zero. I keep the single Regex.Replace call and use .NET balancing groups for this. '[' pushes a capture, ']' pops one, and the conditional (?(d)(?!)) rejects any prefix that ends while a bracket is still open. Because the non-bracket alternative excludes both bracket characters, a stray ']' with nothing to pop cannot be consumed past, so the match stops there. When dn has no slash outside brackets, nothing matches and rn becomes the whole dn, which is what happens now for a dn with no slash at all.

Both call sites need the identical pattern, and the writer's comment needs to mention brackets. The reader's existing caveat still applies: rn is filled only if dn was read first. Tests should cover a plain dn, a dn whose last segment has a bracketed slash, nested brackets, and a dn with no slash outside brackets. They should also check that a non-empty rn is left untouched.